The bottom-up path returned by GetListItemPathBottomUp for a list item stops at the top-level structure node and never names the project that owns the tree. Anyone using the path to locate or reopen an item still has to work out the project separately. The path should end with the owning project, marked with the Project domain object type, right after the root node.

Right now GetListItemPathBottomUp first collects the list item chain. When it reaches a relation column, it looks up the column's StructureNodeId. It then walks up NFStructureNode through ParentId, adding a StructureNode tuple for each node, until ParentId is null or a lookup returns no row. The project is never read, so the path ends at the root node.

The loop already queries each node, so I can fetch ProjectId in the same SELECT as ParentId. When ParentId is null, that node is the root, and I add a Project tuple holding its ProjectId. This avoids an extra query per call and avoids passing the project id in from outside. The owning project comes from the root node's own row.

An unknown id still yields no node rows, so the path stays empty. Callers that treated the last element as the root structure node will now get the project instead. That is probably worth checking among the users of this method.

The test should pin down that the path ends with root followed by project.id. For a list item under a relation column, the node part is sub, root, project, with types StructureNode, StructureNode, Project. It should also keep the empty result for an unknown Guid.